When a data load fails inside this user control, the error dialog appears but then a NullReferenceException can follow, because the handler disposes the parent form even when the control sits on no form. Failed loads should report once and not crash a second time.

In two catch blocks, a load failure sets mblnIsExceptionThrown and shows a draveLia dialog with the error message. It then calls this.ParentForm.Dispose() without checking anything. ParentForm is null when the control is not hosted on a form, for example while it is created, tested, or embedded some other way. In that case the error handler throws its own NullReferenceException. That hides the first error and stops the code after it from running, such as the dgvOrpDrugInfoSummary row-count width check. I want a plain null guard around each Dispose call. Suppressing the secondary exception with a try/catch would be broader than needed. The same pattern exists in a sibling control that uses base.ParentForm, so I'm guarding that one the same way.

A test should force a load exception on a control with no parent form. It should check that the dialog path runs without a second exception and that the flag is set. A control with a parent form should still have that form disposed.